Two things need fixing in the game. When a Classic game enters the Basic or Parallel world, the world's skin should be applied in a forced or immediate way instead of relying on the default skin-setting behaviour. Also, the normal (non-collection) loading-progress setup still uses the part list from the RentaLix game. This game should use its own part list so loading reports the correct stages.

In the world-switch handling, the World.Basic case calls Skins_Skin_Set with Classic_StdWorld when gameIs is Classic. The World.Parallel case calls it with Classic_ParallelWorld, but only when not itLoading. Both calls pass just the skin type, so Skins_Skin_Set runs with whatever its default is for the second argument. That default probably skips or defers reapplying the skin in some cases, for example when the requested skin already looks current. A world switch has to reliably show the new world's look. So I pass true explicitly at these two call sites. I'll still look at Skins_Skin_Set to confirm it takes the new boolean parameter and what true does there. Other callers keep the default. The itLoading guards stay exactly as they are.

Separately, when LoadingProgress_CollectionMode is false, the loading-progress code fills loadingProgress_Parts by calling LoadingProgress_Init_AllParts_RentaLix. That list belongs to the RentaLix game, not this one. I switch the call to a CoolBean-specific initializer, which has to exist in another partial of GamePlay. The collection-mode branch is untouched. A test should check that loading in non-collection mode produces the CoolBean part list. It should also check that entering Basic, and entering Parallel when not loading, in Classic visibly applies the right skin, including when that skin was already active.